When a new ring is defined in this dialog, its sector texts are written by reaching into each of the ring's sector comment objects one at a time. The ring should accept the typed texts as a whole, the same way it already accepts its colors.

Right now, building the new RingSet takes two passes over the sectors. The first pass fills vals from numericValues and clrs from the btnColors back colors. The RingSet is then created at (0, 0) with radii 40 and 120, and the list is handed over in one step through Rings[0].Colors. A second loop then assigns textTexts[i].Text to Rings[0].Comments[i].Text. That loop assumes the Comments list lines up one-to-one with vals, and it ties the dialog to how RingArea stores its sector comments.

I want to collect the strings in the same loop as the values and colors, into an array of length vals.Length. Then I assign it to the ring through a sector-texts property, alongside Colors. That setter on RingArea has to be checked: it must map texts to sectors in order and cope with empty strings. I should also look for other places that still set Comments[i].Text directly. A test should build a ring from the dialog and confirm that each sector's text and color match the inputs in order.